The test DefaultSettings_SavedValuesAreShownWhenReopened saves new default settings, among them the TD number of points and the temperature unit, and leaves them in the shared test database after it finishes. A changed temperature unit then changes how readings come out in other tests, so those tests pass or fail depending on which tests ran before them. The test should leave both settings exactly as it found them, whether it passes or fails, so the rest of the suite sees stable defaults.

Right now the test opens MainForm, changes and saves default settings, reopens the form to check that the saved values show up, and in its finally block only disposes the form. Nothing restores what was written. The temperature unit is the setting that hurts, because other tests' readings are converted through it. The TD number of points is saved by the same test, so I restore it as well. That way the test leaves no state behind at all.

Before opening the form, I read both current values with SysConfigBusinessLogic.RetrieveDefaultSetting. In the finally block, after disposing the form, I write them back with UpdateSystemSetting, building a SysConfig under SysConfigTypes.Default_Settings for each key. Restoring in finally means a failed assertion still puts the values back. The cleanup also calls ClearCache. The business logic probably caches settings, and without clearing it a later reader could still get the values this test saved. I considered restoring from some fixed default, but I don't actually know what the database starts with, so capturing the live values is the honest choice.

Referencing SysConfigBusinessLogic several times calls for a using of UltraWave_Suite.SystemConfig. That also lets me shorten the fully qualified call further up, where the session snapshot reads the DatabaseID default setting. One thing still needs a look: whether RetrieveDefaultSetting can return null for a key that was never set, and what UpdateSystemSetting does when given null. What needs pinning down is that a temperature-dependent test gives the same result whether it runs before or after this one.